Tests that wait on work finishing on other threads (server replies, disk writes, audio starting) give up after a fixed number of frames. On a loaded machine that budget runs out too early, and the tests fail spuriously. The wait should be bounded by wall-clock time instead. It should also work for tests that drive the player loop without a host.

Right now FramesUntil runs host.Frames(1) and sleeps 5 ms, repeating until the condition holds or `most` iterations pass. The default is 400, and some callers set it to 200 or 600. Because the cap counts frames, the real time allowed depends on how slow each frame is and how the scheduler behaves. Meanwhile the thing being awaited runs on other threads and doesn't care how many frames pass. Several other test classes (ExperienceTests, FrameworkTests) have their own copies of this loop with different caps and sleeps. They call PlayerLoop.RunFrame directly because they have no HostProgram.

I'll switch to a Stopwatch and allow up to 30 seconds. I'll drop the `most` parameter and fix the callers that passed 200 or 600. A null host will fall back to PlayerLoop.RunFrame(), so the ad-hoc loops can call the shared helper. Two things to watch. ExperienceTests passed 0.05f to RunFrame, and the shared helper calls RunFrame() without arguments, so whether that matters probably needs a look. Also, a condition that never holds now costs the full 30 s before the assertion that follows fails.